When a set has several tuples, the generated MDX writes the AddCalculatedMembers calls one after another with no separator or enclosing set. Except and Hierarchize then receive malformed or extra arguments and the query fails. Multi-tuple sets should produce valid MDX with each function getting a single set argument.

Right now the loop over set.Tuples appends AddCalculatedMembers(tuple) for each tuple directly after the previous one. With one tuple that works. With two or more, the output is something like AddCalculatedMembers(a)AddCalculatedMembers(b), with no comma and no braces. Whatever follows, Except when ExceptMembers is non-empty and probably Hierarchize around it, expects one set expression as its first argument, so the text cannot parse.

I'll wrap the whole sequence in curly brackets and put a comma between entries, tracking the first entry with a boolean. The other option is to nest unions, which is verbose and adds nothing here. A single tuple becomes {AddCalculatedMembers(x)}, which is still valid MDX. An empty Tuples collection would render {}, which is worth checking. Tests should pin the exact text for one tuple, for several tuples, and for several tuples with except members.